The item day book always shows the same set of columns. It does so whether it covers one item or every item, and one day or a range. That leaves columns that repeat the same value on every row, such as the item when only one item is chosen, or the date for a single day. The columns should fit what was asked for. Rate and amount must stay hidden when cost is not shown.

Today ItemDayBookReport.ToTable passes the fixed StockColumns.DayBook list to StockTables.Build. When cost is off, it drops the entries whose Key is "amount" or "rate". The report already knows its scope: ProductId is null for every item and set for one, and From and To bound the period. So I want the column set built from that scope rather than picked from one static list. StockColumns.DayBook becomes a call taking whether a single product is chosen and whether From equals To. It probably leaves out the item column for one product and the date for one day. The builder lives with the column definitions, so each report does not trim columns itself. The entries it returns probably carry a column object rather than a bare key, so the cost filter has to match on Column.Name being "Amount" or "Rate". I need to check that those names agree exactly with what the builder emits. Otherwise the cost columns leak through silently. The group-by enum is also renamed from StockGroupBy to StockBy, so the stock-sales analysis check and every other user of the old name need updating.

A test should build the day book for each of the four scopes, with cost on and off. Rate and Amount must be absent whenever cost is off. The column set must differ by scope as intended.